The test rig's in-memory request helper can only give a request the CIFSConnector_AuthId session cookie. That means no test can describe a caller who already has other cookies, such as a root remembered for a folder while a different root is passed in the query. We need to be able to send arbitrary extra cookies with a request, so that behaviour depending on them, like a favorite picking the root its folder lies under, can be tested.

Right now Send builds the Web API pipeline in memory and calls Enter(url, session). Enter sets up HttpContext.Current with a request whose cookie collection holds at most the CIFSConnector_AuthId cookie, and only when session is non-null. A test cannot add anything else. The favorites test I want needs a case where the query's root points at one share folder while an "sfroot" + folderId cookie holds the root for the favorited folder. I can't express that without putting that cookie on the request.

The least intrusive fix is an optional IDictionary<string, string> cookies parameter on Send that is passed through to Enter. Enter then adds each pair as a System.Web.HttpCookie after the session cookie. Because it defaults to null and a null dictionary is treated as empty, existing callers and the anonymous case behave exactly as before. I'm not adding a typed parameter for the root cookie, because the rig shouldn't need to know about each cookie the site reads. Enter needs System.Collections.Generic, and so does the test file. The new test should show that a POST to Favorites with a mismatched query root, plus the folder's root in a cookie, returns OK and the favorite appears with the folder's name as its Alias.